The lenient fps and kbps bit-rate test picks each case's app ID from a hash of its inputs. That hash changes from run to run, so two cases can land on the same ID in the shared catalogue and check each other's entry. Each case needs a fixed, distinct app ID so results are repeatable.

Right now `Fps_and_kbps_bit_rate_are_read_leniently` builds its app ID as 20000 plus the absolute value of `HashCode.Combine(fps, bitRate)` modulo 9999. `HashCode.Combine` is seeded randomly per process, so the ID is different on every run. The four cases all append to the same `apps.json` in `backend.DataDirectory`, which comes from a class fixture. Two cases can therefore collide on an ID and leave duplicate entries, and the lookup may then read the other case's fps and bit rate. That makes the test flaky in a way that is hard to reproduce.

Making the hash deterministic would still leave collisions possible. Passing an explicit `appId` as the first `InlineData` argument is simpler and easier to read: 20001 through 20004, one per case, all distinct. Nothing else in the test body has to change, because it already uses `appId` when it builds the catalogue entry. I still need to check that these IDs don't clash with anything else seeded into that catalogue or added by other tests sharing the fixture. The test should then show, on every run, each raw `fps` and `bit_rate` value mapping to its expected fps and bit rate in bits per second.